In the alarm-mask loop, the variable holding the resource key for each bit is named `strStatusTextB` in both the set and clear branches. The name says nothing about what it holds, which misleads readers. Rename it to describe the alarm label, with no change in behaviour.

The loop tests each bit of `ulonglAlarmMask` against `ulBitMask`. In both branches it calls `DTGHelper.FncStringValFromEnmString(ref StrEnum, intBit)` and stores the result in a local called `strStatusTextB`. If that string is not empty, it passes `_objAlwaysView.LoadResString(...)` to `SetCheckState`, with true when the bit is set and false when it is clear. The name reads like an old "status text B" field, but the value is the label of the alarm for that bit. Calling it `strAlarmLabel` says what it is. Each branch declares its own local, so renaming both is a plain rename with no scoping issues.

I could fold the duplicated lookup above the if/else and pass the bit test straight into `SetCheckState`. That would change the structure, though, and this is meant to be a naming cleanup like the renames in the neighbouring files, so I keep the shape as it is. The empty-string guard and the true/false arguments must stay exactly the same. Existing tests of check states for set and clear bits should pass unchanged.